The generated wrapper classes in NetScriptFramework.SkyrimSE.Implementations name their interfaces with root-level paths such as global::anonymous_namespace.ApplyAllDecalsRefFunctor and global::TESObjectCELL.IDecalRefFunctor. They also call Main.GameInfo without a qualifier. The game interface types live under NetScriptFramework.SkyrimSE, so these paths do not resolve to them, and a bare Main can bind to the wrong symbol. The wrappers should name the intended types unambiguously so the implementations compile and cast correctly.

Today impl_0088_anonymous_namespace__ApplyAllDecalsRefFunctor declares its interfaces as global::anonymous_namespace.ApplyAllDecalsRefFunctor and global::TESObjectCELL.IDecalRefFunctor. Those paths start at the root namespace. The interface types are meant to live under NetScriptFramework.SkyrimSE, so the global:: prefix skips that namespace and points at types that probably don't exist at the root. The same wrong paths appear in the typeof comparisons inside the cast method, where they decide which offset a cast returns. The TypeInfos getter calls Main.GameInfo.GetTypeInstanceInfos((uint)0x88) with no qualifier, and inside NetScriptFramework.SkyrimSE.Implementations a bare Main could resolve to another symbol.

I could drop global:: and rely on namespace lookup. But names like anonymous_namespace and TESObjectCELL are generic enough to clash, which is probably why global:: was there in the first place. So I keep global:: and insert NetScriptFramework.SkyrimSE after it. I also write NetScriptFramework.Main in full. The typeof checks must use exactly the same paths as the base list, or casts to these interfaces would return no offset. Every generated wrapper needs the same rewrite, including nested cases like anonymous_namespace.anonymous_namespace_.Traverser and generic bases like BSTEventSink<...>. A build of the whole project is the main check. A test should confirm that casting a wrapper to each of its declared interfaces returns offset 0.